ComputeLocalMargins uses locals called `vector` and `vector2`, which say nothing about what they hold, so the margin arithmetic is hard to follow or check. Give them names that describe their contents, so readers can see which size scales the slicing UVs. Behaviour must stay exactly the same.

ComputeLocalMargins reads the local rect and builds a second size from it. The x component is the rect height times shape.Aspect, and the y component is the rect width divided by shape.Aspect. It then offsets xMin, xMax, yMin and yMax by the textureSlicingUvs Left, Right, Top and Bottom fractions of that size. A separate local also holds shape.WidthHeight, but nothing in the method reads it. The names `vector` and `vector2` hide all of this. I will rename them `shapeSize` and `aspectScaledSize`, in line with the other renames of `flag` and `num` style locals that go with this work.

I am keeping the unused local rather than deleting it. Removing it would drop a read of WidthHeight, and I would need to check whether that getter has side effects. That question is outside a pure rename. The expressions, their operand order and the RectMargins argument order stay the same. So no test should change, and existing margin behaviour, if it is tested at all, should still pass.